The rotor foil spacing enum uses numbers that differ from CalculationFoilSpacingType for the same names, and some names share a value, so OutputVariant3 is indistinguishable from OutputVariant6 and OutputVariant7 from OutputVariant8. The values should match the engine's foil spacing numbers so that casting between the two types is correct.

Right now CaseRotorRotorFoilSpacingType gives OutputVariant5, 1, 9, 3 and 7 the values 1, 2, 5, 6 and 8. OutputVariant6, 8 and 10 already hold 6, 8 and 10. That leaves two collisions: OutputVariant3 and OutputVariant6 are both 6, and OutputVariant7 and OutputVariant8 are both 8. A value of 6 or 8 therefore cannot say which option was meant, and formatting or parsing it may pick the wrong name. The doc comment warns against casting to CalculationFoilSpacingType, which suggests a translation layer exists or was expected. I would rather make the numbers line up with the engine's than keep a mapping that must be maintained by hand.

I'll set each member to the number in its name and rewrite the comment to say the values match the engine's. That also makes every value distinct. I still need to check that CalculationFoilSpacingType really uses these numbers. I also need to find any code or stored data that relies on the old values or converts between the two enums, since old persisted numbers would now decode to different members. A test should assert that every member casts to the CalculationFoilSpacingType member with the same name and that all values are unique.